The test helper that prepares a clean folder deletes the folder and leaves it missing, so callers must recreate it. If the folder given is or contains tmp/Anim/PreviewAnim, the folders Main's load expects end up gone too. Callers should get an existing, empty folder, with Main's folders in place.

Right now `CleanDir` creates tmp/Anim/PreviewAnim under `AppDir` first, then deletes the requested directory recursively if it exists, and returns the path. The order is the problem. When the relative path is tmp/Anim/PreviewAnim itself, or an ancestor like tmp, the delete wipes out the folder that was just made. The directory handed back also no longer exists. That is why the preview tests wrap the call in `Directory.CreateDirectory`, and it is easy to forget.

I'll delete first, then create the Main-load folder, then create the requested directory, so both exist whatever `relative` is. `CreateDirectory` is a no-op when the folder is already there, so overlap between the two is harmless. The doc comment changes to match. The three preview tests drop their extra `CreateDirectory` wrapper and call `CleanDir` directly. Other callers of `CleanDir` probably need a look in case any relied on the folder being absent. A test should confirm that the returned directory exists and is empty, and that tmp/Anim/PreviewAnim survives cleaning tmp.